The sample program labels its VCD walkthrough with the bare number "005". The section comment uses it, and so do the two console lines it prints. A reader, or anyone scanning the console output, can't tell what "005" means or which library the section exercises. The comment and the printed text should plainly say this part is about VCD.

This section of the sample builds a VCD document with BaseVcdModel.Create, adds a subject and an error, and serializes it with ToXml. It parses the XML back into a VcdModel through ParseHelper.Parse, then wraps the document with EncryptHelper.EncryptVcd. The header comment starts with "005". Both Console.WriteLine calls begin their messages with "005", one for the parse result and one for the encrypted envelope. That prefix is probably an old internal numbering and tells nothing about what is being shown. The earlier section in the file already uses descriptive wording such as "Web portal resource".

I'll name the namespace, Lanretor.Vcd, in the header comment so it is clear which package the section covers. The console output gets a shorter "VCD" prefix, since that is easy to read at runtime. The logic, the parse and encrypt calls, and the values printed (xml length, id match, subject count, error message, content length, mac) stay exactly the same. Only the labels change. Other sections of the sample may use similar numeric labels and probably need the same treatment, which is worth checking. Anything that matches on the "005" text in output would also need updating.